The protocol data-access code no longer compiles against the reworked common libraries. The out-parameter interface it spells out in full is now expected from the framework namespace rather than the DB utilities. The "no extra data" member of the protocol element enum and the default source-system value have also changed names. Please bring this class in line with the rest of the module so it builds again. Saving, accepting and rejecting protocols must behave as before. Acceptance and rejection should record the application's own system value, matching the presenter and the other callers.

This class builds and runs the protocol stored procedures. The batch save to www_WM_PROTOKOLY_BATCH and the status change through www_WM_PROTOKOLY_ZMIEN_STATUS each take an output parameter for the protocol number. Both declare the local that receives it as ixroRa.Common.Utils.DB.IOutParameter. On update, elements whose ObslugaDodatkowychDanych returns ElementProtokoluDodatkoweDane.None are skipped. After saving, the protocol is accepted with utworzylSystem ?? EnumSystemDravodor.ecrVB. The explicit rejection path always passes EnumSystemDravodor.ecrVB.

The common types have been reshuffled, and IOutParameter now exists under both Framework and Utils.DB. Other files settle this with using aliases. Most point at Utils.DB, but some point at Framework. Here the name is already fully qualified, so no alias is needed, only the right target. The Parameter(..., out numerProtokoluOut) overload this class calls probably takes the Framework interface now, so the locals must be declared as ixroRa.Common.Framework.IOutParameter or the out argument will not bind. I should check that overload before settling on this. I keep the full qualification rather than adding an alias, because it is used in only two spots and stays unambiguous next to the file's other imports.

The enum changes follow the same pattern. The "no extra data" member of ElementProtokoluDodatkoweDane is now Brak. Elsewhere, callers of AkceptujProtokol and the protocol-creation call site now pass EnumSystemDravodor.ixroRa. I use that same value in both places here: the fallback when utworzylSystem is null, and the fixed value on rejection. Keeping it consistent matters because the accepting system is stored with the protocol.

The guard on extra data needs care. Only the literal changes, from None to Brak. Elements reporting anything other than Brak must still be written back on update. The acceptance counter must stay unchanged: 1 for an insert, lpModyfikacji + 2 for an update. The null-coalescing default should still apply only when no source system is supplied, so an explicit caller value still wins. The comments around these calls still say ecrVB and should be reworded to match the new value.

Further files change alongside this one, so the whole module needs to build before I trust it. A test should cover four things. An insert with no source system records acceptance with the application's system value and counter 1. An update from counter 4 records 6. Elements returning Brak are left out of the update batch while others are written. Rejection stores the remarks with the application's system value. Both stored procedures should still return the protocol number through the out parameter.